The score banner on the mission selection screen is missing its heading. The BannerTitle label exists, but the scene leaves its text empty, so players see a score number with nothing saying what it is. The banner should read "TOTAL SCORE" above the player's overall score, so the menu explains itself and tests can check it.

The MissionSelection scene setup creates the ScoreBanner with labels for PlayerStars, PlayerMoney and BannerTitle, and assigns each to the banner. BannerTitle is only created through Label("BannerTitle", banner) and never gets text, so the title is probably blank at runtime. The fix is to set BannerTitle.text to "TOTAL SCORE" right after creating it in the scene builder. I am not putting it in ScoreBanner's runtime code because the title is fixed content that belongs to how this scene is laid out. I will also update the summary comment so it describes the banner's heading.

The menu planet test should check two things: that ScoreBanner.I().BannerTitle.text equals "TOTAL SCORE", and that PlayerScore shows TheGame.I().TotalGameScore formatted with "N0". That second check ties the heading to the number it labels. Whatever fills PlayerScore is in other code, and I still need to look at it to confirm it formats with "N0".